In this plant component's IGISComponent members, GPSFromDistance returns a large positive sentinel while every other GPS property returns the same negative sentinel. Callers that look for the negative "no value" sentinel therefore misread it as a real distance. It should use the same negative sentinel as the others.

Today the IGISComponent members in this class return fixed sentinels rather than real coordinates. GPSXCoordinate, GPSYCoordinate, GPSZCoordinate, GPSToDistance and GPSOffset all return -8.988465674311579e+307. GPSFromDistance alone returns the positive 8.988465674311579e+307. The doc comment records that asymmetry as intended, but nothing in the class justifies it. Any consumer comparing against the negative sentinel, or treating negative values as "unset", would probably take the from-distance as a huge valid value. I think the positive sign is a slip rather than a design choice.

The fix is to flip GPSFromDistance to the negative value and update the summary to say all the values are negative. I considered pulling the value into a shared constant, but that would change more than needed. Callers that relied on the positive value may exist, so I still need to search usages of GPSFromDistance. A test should check that all six properties return the identical negative sentinel.